Two problems with the game loop. Holding F on the keyboard, or the left shoulder on the pad, flips between windowed and full screen on every update for as long as it is held, so the final mode depends on how long the press lasts. One press should toggle exactly once, however long it is held. Separately, restarting from the game-over screen builds a new audio engine, wave bank, sound bank and sprite batches each time instead of reusing the ones already made. A restart should keep them. The comments that say content is not reloaded on restart are also wrong and need correcting.

Right now `Update` reads the left shoulder button and the F key every frame and calls `Graphics.ToggleFullScreen()` and `SetScreenRation()` whenever either is down. The comment above it admits there is no edge detection. A key held across several updates toggles on each one, so a normal tap lasting a few frames lands in an unpredictable mode. The input code already keeps state between frames, for example `m_autoFireElapsedTime`, so a field that remembers last frame's input fits naturally here.

I'll add a bool field that records whether the key or shoulder was down on the previous update. I'll combine both inputs into one flag, toggle only when the flag is down now and was up last time, and store it at the end. I could keep whole previous `KeyboardState` and `GamePadState` values, or toggle on release, but this is the only input that needs edge detection at the moment. One bool keeps the change small, and toggling on press matches what a player expects. With keyboard and pad merged into one flag, pressing the shoulder while F is already held does not cause a second toggle. That is fine. The field is also not reset by `Initialize`, so a key held across a restart will not toggle again.

The restart path is the second problem. On Back or the pad's X at game over, the code calls `Initialize()`, which makes a new `AudioEngine`, `WaveBank` and `SoundBank` every time. The old comments claim `base.Initialize` triggers `LoadContent` only on the first run. The restart branch's own comment says restart rebuilds the audio. I'll treat `LoadContent` as running on every restart and check that against the framework. That means the three `SpriteBatch` objects are also recreated each time, and the old ones are probably never disposed. Disposing and recreating everything is an option, but nothing about the audio or the batches depends on game state. I'll guard their creation with null checks so they are made once and reused. The `Content.Load` calls can stay as they are, since loading by name again should come from the content manager. That still needs a quick check, because `UnloadContent` calls `Content.Unload()`.

Several comments have to change with the code. The comment in `Initialize` should say `LoadContent` runs on the first run and on each restart. The `LoadContent` summary should say the same. The `UnloadContent` comment should drop the claim that a restart does not re-run `LoadContent`. The restart branch's comment should list only the managers and player as rebuilt. The full-screen comment should describe once-per-press behaviour.

Testing needs a way to hold a key during one `Update`. MonoGame's `Keyboard` keeps its pressed keys in a private static list, so a helper can add the key, run an update and remove it afterwards. The test should hold F for two updates in a row and check the mode matches a single toggle. It should then run one update with nothing held, hold F once more, and check the mode flips again. Asserting exact `IsFullScreen` values depends on the mode the test game starts in, probably full screen, so I'll confirm that when writing the assertions.

A restart test could check that the audio engine and sprite batch references are the same objects after the restart path runs. I'll add one if driving the game-over state from a test is practical. The null guards are simple enough that review may be enough otherwise.